Several attribute declarations in this storage-center object class wrap their numeric constructor arguments in explicit `(long)` casts, for example `(long)Int32.MinValue, (long)-1` or `(long)1, (long)-1`. Neighbouring declarations in the same class, such as `gCurrentVoltage`, pass bare literals. The casts add noise and make the declarations harder to scan and compare. The goal is for these declarations to read cleanly and consistently with their neighbours. The attributes' names, wire lengths, flags, bounds and display labels must all stay exactly as they are today.

Today `gControllerIndex`, `gIndex`, `gName` and `gStatusMessage` pass their two trailing numeric bounds through `(long)` casts. `gControllerIndex` goes further and casts `Int32.MinValue`. The `DoubleApiAttribute` declarations nearby, like `gCurrentVoltage` and `gUpperCriticalThreshold`, pass `Int32.MinValue, -1` with no casts. The related files do the same cleanup: they drop `(long)` casts in the peer storage group attributes, `(int)` casts in the group partner attributes, and redundant casts on `new char[]` and on the static fields in volume getters. So the aim here is readability, not a change in behaviour.

My plan is to write the bounds as plain literals, using `int.MinValue` in place of `(long)Int32.MinValue`. The risk is overload resolution. If `IntApiAttribute` or `StringApiAttribute` has constructors taking both `int` and `long` bounds, bare `int` literals could pick a different overload than the casts do now. I still need to check the constructor signatures. The other files already pass bare `0, -1` to `StringApiAttribute`, and `(int)` casts appear elsewhere, which suggests the bounds parameters probably accept both widths. If there were two overloads, I would keep the casts rather than change which one is called. The values themselves stay the same after widening: minimum int, 1, 1 and -1. The `char[]` and empty-string arguments of `gName` and `gStatusMessage` stay as they are.

I am not changing the doc comments above these fields. They still describe the values correctly, since `Index` uses 1 and the others use the int minimum, with -1 as the second bound. A test should build these four attributes and assert that their minimum and maximum bounds, length and names match the current values. That confirms dropping the casts did not shift the values or the overload chosen.